The test helper's `read` mode prints the save's user, currencies and hired idols, but not the shop table as saved. The new settings tests need to check that restore and cancel-subscription leave nothing marked bought, so `read` should also print the saved shop data.

Today `ChildProgram` loads the configs and logs in the way the game does. In `read` it prints the user id, the gold and gem counts, and the ids of hired idols. A test in the parent process can only assert on those lines, so it has no way to see whether a purchase was recorded. The new settings test taps support, restore and cancel subscription. It then needs to show that the SDK's answer bought nothing. I want the raw stored value rather than a summary built through the shop handler, because what matters is what reached the save.

So I'll print one more line, prefixed "shop ", holding `DatabaseManager`'s stored value for the key "shop", with an empty string when there is none. A test can then pick that line by its prefix and check that no "currentCount" above zero appears. On a fresh save the value is probably empty, which should still pass that check. The class summary should also say that the shop table is printed.